The account-inheriting start-up test only covers a correct user id and code. Nothing checks what happens when the user id contains a letter. Such an id should be rejected with the "ユーザーIDが間違っています" error. The player should then be able to close that error and retry with the right id in the same dialog.

Today the inheriting test waits on the title screen, taps the inherit button, types the numeric id and the code, and expects the transfer to succeed. The path where the id is malformed is never exercised. A broken parse or a missing error dialog would go unnoticed, and so would a dialog that cannot be reopened after an error. Rather than writing a separate test with its own account setup, I'll put the wrong-id attempt in front of the existing happy path. It reuses the same id and code and checks the recovery for free.

The id gets a trailing "x", so it is not numeric but the code is genuine. That isolates the id check as the cause of the failure. The test asserts that "ユーザーIDが間違っています" appears, then taps UserInheritingDlg.ErrorDlgClose. After that it goes through the inherit button again with the plain id. The existing success assertions then pin down that one bad attempt leaves nothing stuck.